The first-lookup help clips cannot be tested today: the test harness always opens the main form with the first-lookup flag off. I want a test to run a first lookup with the clips showing. That would check which clips appear, that they close afterwards, and that the summary clip paints its counts. Existing tests should keep running without clips.

Right now Ui.Run builds a frmMain, sets bFirstLookup to false, shows it and starts the watchdog before running the test. That keeps the clip players away from the existing tests, but it also means nothing exercises the FlashPlayer sequence. I'm adding a parameter to Run that defaults to off and is assigned straight to bFirstLookup, so every existing caller behaves as before. A separate harness entry point would duplicate the watchdog and dialog handling, which I don't want. I also pump messages once after Show. That way whatever the form kicks off when it first appears, probably the opening clip, has run before the test reads frm.movDlg.

The new clip tests should check a few things. A first lookup should show four distinct clips. Only the summary player should remain open. bFirstLookup should be cleared after that lookup, and a second lookup should show no clip and leave no FlashPlayer open. Making that second check pass needs OnLookup to stop the running movie, and StopMovie to dispose the player as well as close it, because a clip disabled behind a closing modal dialog can ignore Close. A summary test should check that the GIF keeps all 40 frames and that frame 34 differs from the placeholder in the count area while frame 33 does not. That check depends on the frame writer keeping exact colours, which is why frames with 256 colours or fewer go to the encoder as 8-bit indexed images.